This part of SpreadExcelExporter no longer compiles. The names ICellType and ReferenceStyle are ambiguous: GrapeCity.Spreadsheet is imported alongside the Spread namespaces, and the compiler cannot tell which type is meant. The exporter needs to build again, with both names resolving to the Spread control's own types so that export behaviour stays as it was.

The file imports GrapeCity.Spreadsheet next to the FarPoint namespaces. Its bare uses of ICellType and ReferenceStyle are meant to be FarPoint.Win.Spread.CellType.ICellType and FarPoint.Win.Spread.Model.ReferenceStyle. Going by the ambiguity, GrapeCity.Spreadsheet probably also exposes types with those names, so each use now fails to resolve. Other partial files of this class hit the same kind of clash with Parser, GradientStyle and the alignment enums, and those are being fixed alongside.

I could remove the GrapeCity.Spreadsheet import, but this file probably still relies on other types from it. I could also fully qualify every use, as is done for Parser elsewhere, but these two names likely appear in many places in the file. So I'll add file-level using aliases that pin each name to its FarPoint type. That keeps the method bodies as they are and limits the fix to the top of the file. Since an alias only chooses which existing type a name means, nothing should behave differently at runtime. After the change I still need a full build to catch any remaining ambiguous names in this file. A useful test compiles the project and checks that exporting a sheet keeps its cell types and that formula reference style, A1 or R1C1, comes out as before.